The program test fixture has several pairs of helpers that repeat each other's reflection and form-search code. The blocking and non-blocking versions of the same call can drift apart. The asynchronous mouse helper already has: it reads the map view's scroll positions from the test thread rather than the UI thread. The DataLink fault test also only waits for a dialog by its window title and closes it, so it never checks what the message says. I want each pair of helpers to behave the same apart from waiting. The fault test should confirm the actual message text.

Today the fixture holds the same logic in several places. WaitFor(Of T) has its own loop over Application.OpenForms. WaitForDialog repeats that loop with a title match. There is also a general WaitForForm that waits for an open form picked by a condition. Command and CommandAsync each look up the MainForm method by reflection with the same binding flags. They differ only in calling Ui or Form.BeginInvoke. Mouse and MouseAsync each look up the TileMapView_Mouse handler and build a MouseEventArgs, but they build it differently.

That difference is the part that matters. Mouse does all of its work inside the Ui call: the tile-to-cartesian conversion and the reads of View.mHScroll.Value and View.mVScroll.Value. MouseAsync converts the point through Ui. It then reads both scroll values on the test thread and creates the event args there, before it posts the handler. Those scroll bars are UI controls, so reading them off the UI thread is wrong in principle. The value could also be stale by the time the posted handler runs. Duplicated code let the two versions drift, and the fix is to give them one body.

So I'll have each pair build a single Action that does the whole job: point conversion, scroll reads and the invoke. The synchronous helper passes that Action to Ui, and the asynchronous one passes it to Form.BeginInvoke. Everything that touches View then runs on the UI thread in both cases. The only difference left is whether the caller waits. For Command the lookup can stay outside the closure, because reflection on the type is thread-neutral. I could instead have MouseAsync keep computing its coordinates eagerly through more Ui calls, but that keeps two code paths and still captures values early.

WaitFor(Of T) can simply call WaitForForm with the predicate "is T and has a handle" and cast the result. One subtle change: the old loop kept the last match in OpenForms, and WaitForForm may return the first. I should check that, although tests probably never have two forms of the same type open. WaitForDialog matched on Visible and Text, and it can go. Its one caller I know of is the DataLink fault test. That test should answer the message box and assert on its text, not just close whatever window has the caption "Train Trek Layout Simulation". P.AnswerMessage("OK") does that. I'll need to confirm that it returns the message text the assertion needs and that it waits for the box to appear. I also need to search for any other callers of WaitForDialog before removing it.

Ui is probably overloaded for a Sub and a Function. Passing an Action should bind to the Sub overload, and BeginInvoke accepts any Delegate, so the New MethodInvoker wrappers are no longer needed. Captured args arrays and tile values are plain data, so deferring their use is harmless.

For tests, the DataLink test should now assert that the message contains "Datalink faulted on COM9.". After that the link drops, and the status bar panel reads "Simulator". The existing tests that use MouseAsync for dialog-opening tools, and CommandAsync for modal commands, should still open their dialogs and hit the same tiles. That would show the deferred coordinate calculation lands on the same cell. It would help if one such test runs with the view scrolled, so the scroll offset is actually exercised.